The TargetRelationType enum has been renamed from upper-case members to PascalCase (ALL becomes All), alongside the other shared enums. The target-relation skill condition still refers to TargetRelationType.ALL, so it no longer builds. It needs to use the new member names.

TargetRelationTypeSkillConditionComp defaults _targetRelationType to TargetRelationType.ALL. Its check returns 1 early when the value is ALL or Dynamic, and a comment says Dynamic is treated the same as ALL. The enum now uses PascalCase. Other code already refers to TargetRelationType.Enemy, Friend and Self, and the same rename is going through SkillType, SkillSchoolType, StatType and CharacterType. So ALL no longer exists here and the file fails to compile.

The fix is a mechanical rename in two places: the field default and the early-return comparison, both to All. The Dynamic branch stays as it is. I'm deliberately not redesigning the relation matching. The goal is the same behaviour under the new names.

I still need to check that Dynamic kept its name in the new enum. The comment mentioning ALL could be updated too. A test should confirm that a freshly constructed component, and one set to Dynamic, both still return 1 for any target.